Property definitions carry only an id, a system name and a display name. Callers cannot tell a definition's data type, whether it is a system or user-defined property, or whether it is active. When listing definitions they can only ask for all of them. An admin dialog needs those facts. Callers also want to narrow the list to system or user-defined definitions and to active ones only, in any combination.

Today the PropertyDefinition constructor takes the server's definition and copies only Id, SysName and DispName. The data type, IsSys and IsAct are thrown away even though the server object carries them. PropertyDefinitionFilter has a single member, IncludeNonDisplayed, so a caller cannot ask for anything narrower than everything. I'll make the class partial, so the new DataType, IsSystem and IsActive properties and the PropertyDataType enum can live beside it. The constructor fills them, casting propDef.Typ to PropertyDataType, which probably assumes the server's type codes line up with String through Image.

For the filter I'm turning the enum into [Flags] and not adding more separate modes. That way system or user-defined can be combined with active-only. IncludeNonDisplayed stays at 0, so existing callers still get everything. The overload that takes a filter then has to treat "neither kind named" as both kinds. Tests should pin down IncludeNonDisplayed returning every definition, each kind flag alone and combined, and OnlyActive dropping inactive definitions whichever kinds are asked for.